The same private date-normalizing helper, which turns a Japanese-era or Western date into yyyy/MM/dd and leaves an empty string empty, is copied into several management classes. Other classes still parse dates inline. The conversion should live in one place shared by all management classes, so its behavior and its error message stay consistent.

C閲覧ログ管理 and C閲覧申出管理 each carry an identical private 日付取得. It returns True with an empty result for a blank input. On a C日付.TryParse failure it sets エラー内容 and returns False. Otherwise it formats the date as yyyy/MM/dd with the invariant culture. C選挙人台帳管理 repeats the same TryParse-then-format sequence inline in 名簿登録日指定台帳ＤＢ番号取得, 台帳ＤＢ登録 and 名簿登録日変更. Any change to date handling therefore has to be made in several places.

I'm putting a single Protected 日付取得 on C管理ベース and deleting the private copy here and in C閲覧申出管理, so the existing calls resolve to the base version. I'm assuming C閲覧ログ管理 inherits from C管理ベース; that still needs a check. One edge case matters: the helper accepts blank input, but the registration-date callers must reject it. In those callers I'll test for an empty result as well as False, and keep their own error message. Tests should show that blank input still fails in the registration-date paths, that era dates still normalize, and that the log-side error text is unchanged.